The two-minute timeout check in the clip writer, which fires when no Video Start packet has arrived, sits inside an unnecessary extra level of braces and indentation under its lock. Flatten it so the lock directly governs the condition, matching how the Cleanup methods in the related rendering classes are being restructured. The behaviour must stay exactly the same: the same flags are checked, the clip is cancelled the same way, and the same error event and message are raised.

Right now the watcher thread sleeps for 120000 ms and then takes m_lockForThisObj. The lock's block holds a single statement: an if that checks that neither m_bVideoStartPacketReceived nor m_bClipCompletionDone is set. Inside it, if both m_VideoStream and m_ClipWriter are non-null, the code calls CancelClipGeneration, builds a RenderingEventMsg with RenderingEventID_RENDER_ERROR and the "Clip writing timed out. Failed to Retrieve Recording." message, serializes it into m_strEventMsg and raises OnRMClipWriterEvent. C# lets lock take a single embedded statement, so the braces around the if add only indentation. I'm dropping them and putting the explanatory comment above the lock, which is the same pattern I'm applying to the lock-wrapped try blocks in the Cleanup methods elsewhere. I'm not inverting the condition into an early exit, because that would make it less obvious what the lock covers.

The main risk is silently changing the scope of the lock. I need to confirm that the whole if, including the nested null checks, the cancel call and the event raise, still runs while m_lockForThisObj is held, just as before. A test should pin down three things. The RENDER_ERROR event with that exact message and m_ClipWriterID as its source still fires when both flags are false and the stream and writer exist. No event fires if either flag is set. And no event fires when either m_VideoStream or m_ClipWriter is null.